In the ProviderSql data layer, the Insert methods store the result of ExecuteScalar in variables named affectedRows or rowAfected. The value is actually the new identity key, not a row count. The naming should say what is returned so callers and maintainers stop misreading it.

Motor's Insert runs a batch whose second statement returns the identity. ExecuteScalar gives that value back, Convert.ToInt32 narrows it, and it lands in a local called affectedRows. The comment next to it already has to say the value is the new key and not a row count. That is a sign the name is wrong. The same mislabel appears in the other providers' Insert methods: NoSerie, Moneda, Modificador, ModificadorGrupo, ImagenPeriodo and Imagen. Imagen's doc summary even says "despite the variable name". Renaming each local to id fixes the cause. Changing what the methods return would not, because callers already expect the key.

Behaviour stays the same. The signature, the conversion, and the rethrow in the catch are untouched, so this is a pure rename. In the async providers, the temporary object that holds the scalar can be folded into the Convert.ToInt32 call, and Imagen's summary can drop its caveat. There is no new behaviour to test. Any existing test should still check that Insert returns the new identity value.